When a face-to-face (当面付) payment at the exit gets no answer from the payment service, the exit flow crashes instead of treating it as a failure. A missing reply should be handled like a failed payment: log it, replay the voice prompt and ask the driver to pay again.

Right now the face-pay handling calls m_syncProxy.FacePayRequest and immediately reads reply.Result. If the proxy returns null, probably on a timeout or a dropped connection, that read throws a NullReferenceException. The failure branch would not help either, because it formats its log message from reply.Msg, reply.OrderNo and reply.PayTime. So the driver is never asked to pay again, and nothing reaches the business log. I want a null reply to fall into the existing failure branch. That branch already writes the "当面付失败" entry through AddBllLogs, calls SoundCharge and sends to HDMI to re-prompt the scan.

The smallest fix is to test reply != null together with Result == 0 for success, and to use null-conditional access in the failure message so the reply fields just come out empty. I prefer this to a separate early return for null because it keeps one failure path. That way the logging, sound and display behaviour stay the same for "no answer" and "declined". A test should park a car, run FacePayProcess with a proxy that gives no answer, and check that the plate's business log contains "当面付失败".